When two opponents cross the finish line in the same frame, the results screen does not rank both properly and the player's place and coin reward come out wrong. Every finisher should get a distinct place, and a third-place player should earn 500 coins.

In MyCar, each AI's RaceFinishTime is only nudged when it equals the player's finishedTime: AI_Script2 gets +0.07f and AI_Script3 gets +0.08f. Two AI cars triggering the finish line in the same frame record identical times. Nothing separates them from each other, so ranking on those times probably collapses them into one slot, and the player's position and payout shift with it.

I'll widen each check so a later AI script is also nudged when its time matches any earlier script's time, not just the player's. This reuses the distinct offsets already there instead of adding a separate tie-break pass. The AI_Script and AI_Script1 branches probably need the same look. The test fires OnTriggerEnter for AI Car 3 and 4 back to back, then has the player finish. It should pin Omar, Nell and Player to their label rows and "Toatal Coins" to 500.